The power-scheme save code is hard to read. The policy variable in `OSSavePowerScheme` and `CreateBasePowerPolicy` is named as if it were always the Power Saver policy, even when it holds a High Performance, Balanced or stored policy. The global policy variable is named as if it were only written, though it is also read. The string passed as the scheme description is called a name. The console-lock flag is changed with a bare `0x4` beside the enum that names it. I want clear names and a named flag, with no change in behaviour.

`OSSavePowerScheme` builds one `POWER_POLICY` in a local called `POWER_POLICY_POWER_SAVER`. When a matching local scheme exists, it starts from the stored policy in `localPolicies`. Otherwise it picks a default through a switch on `pt.PowerScheme.BasedOn`, which can be High Performance, Balanced or Power Saver. It then writes the eight AC/DC timeout fields. Next it reads the global policy into `WRITE_POW_POLICY`, sets or clears the console-lock bit, logs the flags, writes the global policy back, and calls `WritePwrScheme` with `pt.PowerScheme.Name` and a local called `name`. `CreateBasePowerPolicy` uses the same misleading `POWER_POLICY_POWER_SAVER` name for a generic base policy.

None of this is a logic fault. The names just say the wrong thing. A reader will assume the power-saver variable only ever holds the power-saver preset, which is false in two of the three switch cases and in the stored-policy path. `WRITE_POW_POLICY` hides the fact that the same struct is first filled by `ReadGlobalPwrPolicy`. The local `name` is the string built from `pt.Id` plus " (MellaLio)", and it goes into the description slot of `WritePwrScheme`. The real name argument is `pt.PowerScheme.Name`. That mismatch invites someone to swap the arguments. I'll rename these to `policy`, `globalPolicy` and `description`. Renaming the method's parameters or the struct types would spread the change into other files for no gain, so I'm not doing that.

The flag handling is the one spot where the edit is more than a rename. Today it casts `flags` to `UInt32` and then ORs or XORs a literal `0x4`. I'll do the operation in the enum with `GlobalPowerPolicyFlags.EnablePasswordAtLogon` and cast the result to `UInt32`. That matches the `!=`/`==` tests just above, which already use the enum member. The two forms are the same only if `EnablePasswordAtLogon` really is `0x4`. The comments say so, but I'll check the enum declaration before relying on it. The XOR still clears the bit only because its branch runs when the bit is already set. That guard stays as it is, and the comment explaining it stays valid.

I'll keep the edge cases intact. I won't reorder the stored-policy lookup or the `localPolicies[...OSSchemeIndex]` read. `POWER_POLICY` is probably a struct, so the assignment from `localPolicies` copies it. Renaming the local does not change those copy semantics or what gets written back through `ref`. The description text must stay exactly as it is, because other code picks out this tool's plans by checking whether `Description` contains "MellaLio". The `LogDebug` message keeps its wording.

Nothing outside this file depends on these locals. The same kind of naming cleanup is probably worth doing in nearby classes, such as loop variables and locals whose names don't match their content, but those edits are independent. The native `PwrProf` signatures are untouched.

A test should confirm that saving a scheme for each `BasedOn` value, and for an existing local scheme, produces the same `POWER_POLICY` timeouts as before. The description passed to `WritePwrScheme` must still be the id followed by " (MellaLio)". For the global flags, a test should check both starting states of the bit for both `ACLockConsole` values. When locking with the bit clear, the bit gets set. When not locking with the bit set, the bit gets cleared. In the other two cases, `GlobalFlags` comes back exactly as it was read. `CreateBasePowerPolicy` should return the same field values as before.